The batch script setters (recipe path, JPEG quality, resolution, ICC profile flag, output size, fixed aspect, save-only-RAW, upscaling and similar) return a bare 97 when called without a created script handle. The same bare number appears in the image, print, composite, rename and batch wrappers. Readers cannot tell what 97 means without hunting for comments, and a typo in any one copy would go unnoticed. The "no valid handle" result should be defined once, with a clear name, and used everywhere. The value callers receive must stay exactly 97 so existing error handling keeps working.

Each setter in this batch script class starts with the same guard. If `scriptHandle` is `IntPtr.Zero`, it returns `97u`. Otherwise it forwards to a `DPPMWare.DppMWSetPropertyDataWithID…` call with the matching property ID. This covers the recipe path, JPEG quality, image resolution, ICC profile flag, output image size, fixed aspect, save-only-RAW, an enum-valued setter and the upscale flag. The number has no name. In the wrappers it only gets explained by scattered comments such as "97 is returned when no batch handle was created". In print and one image method it is even written as a plain int `97`.

I want one named definition on `DPPMWare`, next to the interop calls these methods already use. Every guard then returns that symbol. I considered a per-class private constant, like the rename script's `RenameScriptUninitError`. That only moves the duplication around, so I rejected it. I also considered adding 97 as a member of the existing `DppMWErrorDefine` enum. But elsewhere that enum has to be cast to `uint` at each use. I'm also not sure 97 is a middleware code rather than a wrapper-level convention, so it doesn't clearly belong there. A plain constant is the simpler fit.

The type of the new constant matters. It must be a compile-time `const`, because the rename class initializes its own `const uint` from it. It must also be `uint`, so that methods returning `UInt32` accept it without casts. That also covers the spots that wrote `97` as an int literal. Its value must be exactly 97. Callers and any stored error handling compare against that number, and this is meant to change names only, not behaviour.

This has to be applied everywhere the literal appears in the same role, not just in this file. That means the image processing and thumbnail wrappers, the Exif and XMP readers, the batch base `Execute` and the print-mode setter. It also covers the script serializer, the composite script accessors, every print option getter and setter, and the rename constant. Comments that mention "97" stay accurate, because the value is unchanged. I'll leave them alone, since they document the code callers see. Before finishing I'll search the project for any remaining `97u`, `97U` or bare `97` used as a handle-missing return. I have to be careful not to touch unrelated numbers, such as the property IDs written in decimal.

For tests, I want every guarded method, called on an instance whose handle is zero, to return 97. That result should also equal the named constant, and the call should return before any middleware call happens. A separate assertion should pin the constant itself to 97, so that someone changing the value later trips a test instead of silently changing the public error code. A test with a valid handle isn't needed for this change, because the forwarding calls stay the same.